The group-update client code in the SbcSCSClient namespace is hard to read. The polling worker, the group registration method and the progress calculation use throwaway local names such as `num`, `text`, `dictionary` and `current`. One `num` walks round the group names, another counts parameters that have been answered, and the reader has to work out which is which each time. I'd like these locals renamed so each one says what it holds. This is a readability cleanup only. Polling order, error propagation, locking and the progress percentage must behave exactly as they do now.

Right now `workerMain` sleeps for twice the ping time on each pass. Under the `m_groupDict` lock it picks the group name at a rolling index, wrapping to zero when the index reaches the group count, and then bumps the index. It runs a `CGetGroupUpdateCommand` for that group and looks up the group's id-to-parameter map. It copies returned data into each `CReadWriteParameter`. If something throws, it marks every parameter in that group with a `GENERIC_ERROR` and the exception message, and sets a timestamp. The method that adds a group builds the same kind of id-keyed map. The progress method counts parameters with a non-zero timestamp, folds their error enums together, and turns the count into a percentage.

Nothing here is broken. The trouble is the names. `num` in the worker is a cursor into `m_strGroupNames`, but `num` in the progress method is a count of answered parameters. `text` is a group name. `dictionary` is a map from parameter id to parameter. `current` is whatever the foreach is on. Someone reading the error path or the progress maths has to rebuild these meanings from context every time. That matters most in the worker, which has three lock regions and a try/catch.

My plan is to rename the locals and change nothing else. `num` in the worker becomes `groupIndex`, and `text` becomes `groupName`. Both `dictionary` locals become `parametersById`, since that describes the map in the worker and in the registration method. Every `current` loop variable becomes `parameter`. The `num` in the progress method becomes `answeredCount`, because it counts parameters whose timestamp is non-zero, meaning they have had a reply or an error. I could also pull the error-folding logic into a helper or tidy the fully qualified `System.Collections.Generic` names. That would go past a pure rename, though, and make the review harder. I'll keep the change mechanical.

The edge cases are about not changing behaviour by accident. The wrap check `groupIndex >= m_groupDict.Count` has to keep reading the group count under the lock. The increment has to stay outside the lock, as it is now. The `continue` paths, for an empty dictionary and for a group removed mid-poll, must stay where they are. The catch block's `ex` name doesn't change. The progress calculation keeps its `(byte)` cast and its division by the list count, so it still throws on an empty group list just as it does today. I'm not fixing that here. I also need to check that no new name clashes with a field or an outer variable. The `parameter` loop variable in the catch block sits inside a scope that already has `cReadWriteParameter` in the try block. These are sibling scopes, so there is no conflict.

No other file should need to change. These are all method locals, and `m_groupDict`, `m_strGroupNames` and `m_groupListsDict` keep their names. The parameters `a_strGroupName`, `a_Error` and `a_nProgress` keep their names too, so callers are not affected.

For tests, the existing behaviour is what to pin down. With several registered groups, repeated passes should visit the groups in round-robin order and wrap back to the first. A throwing command should set `GENERIC_ERROR` and a timestamp on every parameter in that group only. The progress method should report the answered percentage. When answered parameters have differing error enums it should return `GENERIC_ERROR`, and it should return the single enum when they all agree. Those results should be the same before and after the rename.